The skill tree manager has several problems. Skill tree progress does not come back after loading a save. The save step fails when the manager has children that are not skill trees, such as the camera. Pressing S or R in the SkillTree_V2 scene before any tree is shown raises a null reference error. After the manager is destroyed, for example on a scene change, acquiring a skill can still call into it. The file readers and writers, here and in the skills loader, are also not released if something throws. Saving and loading should round-trip cleanly, and these key presses and scene changes should not error.

The manager's save routine iterates every child transform. For each child it records the name and builds a TreeStruct, probably from that child's SkillTree_V2. The camera is one of those children and has no such component, so the walk likely fails on it. The routine then stores the data under "SkillTrees", but LoadDataFromSave reads "SkillTree". Even a successful save would therefore never be found on load. I could rename either side. I am changing the save key, because the load path is the one the rest of the game presumably relies on. For the walk, I skip any child without a SkillTree_V2 instead of switching to the dictionary. The comment says the transform walk is deliberate, and skipping keeps the existing ordering and naming.

In Update, the S and R handlers both depend on the tree currently displayed. R dereferences FindActive().Value directly, and S probably does too after calling Read(). Until the user has picked a tree, probably with the C handler that calls DisplayTree, there is no active entry and Value is null. I am guarding both key checks on FindActive().Value being non-null, so the presses simply do nothing until a tree is shown. I could add null checks deeper inside each branch, but gating at the key check keeps each branch's body unchanged and makes the rule visible in one place.

The manager subscribes SkillTimerFinished to the static Skill_V2.skillAcquired event and never unsubscribes. A static event outlives the scene, so a destroyed manager stays in the invocation list and is called on the next acquisition. Unsubscribing in OnDestroy fixes that. The readers and writers in Read, the write path, and LoadSkills' ReadFiles and its writer are only closed on the normal path. An exception from JsonUtility or the write would leave the file handle open. That matters here because the same file is rewritten right after a File.WriteAllText truncation. Using declarations are the smallest fix. The explicit Close calls can stay, since closing and then disposing a stream is harmless.

A test should save with a camera child present and then load, and check that each tree's state comes back under its entity name. It should press S and R before any tree is displayed and expect no exception. It should also reload the scene and trigger a skill acquisition, checking that only the live manager handles it. A forced failure during JSON parsing should leave the text file free for the next write.